The message identifiers used by the print-parameter registration checks have vague or inconsistent names, such as KeyMax, ListMax and TheKeywordIsNotRegistered. The rounding mode used for list-view text is named after one screen. This makes it hard to see which message belongs to which feature. These call sites should use the project's new naming for messages and length rounding, and every check should show the same prompt to the user as it does today.

This code checks a print-parameter name before it is registered. When keyMax is positive and the name is longer than keyMax, it shows MessageId.KeyMax. For a new name, when listMax is at most the number of list-view items, it shows MessageId.ListMax, so a limit of 0 refuses every new name. Overwriting an existing name asks RegistrationConfirm. Continuing with an unregistered keyword asks TheKeywordIsNotRegistered. The display text for cut position and offset Y is rounded with LengthRoundingMode.ByValueForListView. The message enum and the rounding enum are being renamed across the project, so these references must change with them, or this file stops compiling.

I use the PrintParam_ prefix for these messages rather than keeping the old names as aliases. The new extension class builds the resource key "MessageId.<name>" and picks the icon from a list of messages and one name prefix. Two names for one value would make ToString ambiguous, so the string resources must be renamed too. The logic stays the same: the same bounds, Show for errors, which gives OK and the error icon, and Confirm for Yes/No questions. I still need to check that Auto rounds list-view values the same way ByValueForListView did. Tests should cover these cases: a name one character over keyMax, keyMax of 0, a count exactly at listMax, overwriting a name when the list is full, and a resource existing for each renamed message.